When the server pushes a lucky draw, the lobby does nothing useful with it. Running games should pause, and the lucky-draw game should be launched and receive the draw details as soon as it connects to the lobby pipe. Without this, players never see the draw.

Today NetworkManager answers a game's session request on the pipe. It decrypts the saved setting, then sends the game setting and the session info to the client. Nothing keeps a pending draw, and nothing pauses the games. The lucky-draw game starts as an ordinary process later, so the draw has to be held somewhere and delivered when that game connects. The connection handler is the natural place for this, because it already knows gameCode and the client. The handler sends the draw only when gameCode is "LuckyDraw" and a draw is being held, and only after SessionInfo, so the order is setting, session, draw. I add a HoldLuckyDraw method that stores the info and calls pipeServer.SendPause. That way the window only needs to call it and then start the additional-group game. This also means networkManager becomes a field there.

PipeServer probably needs SendLuckyDrawInfo, and possibly a pause message. The game list also needs a LuckyDraw entry. A test should subscribe HoldLuckyDraw to OnLuckyDrawAction and push a draw. It should then check that a running game reads "Pause", and that a LuckyDraw client reads GameSetting, then SessionInfo, then LuckyDrawInfo carrying the value 50.